The ISO table menu items (Measurement Unit, Package Type, Country, Currency) do nothing when clicked. Each one should open its own code table as a tab in the main window, where rows can be edited, saved and deleted. Trading partner forms need Country to list the saved country codes.

Right now the four methods in ISOTable_MenuItem (UOM_Unit, Package_Type, Country, Currency) have empty bodies. The menu is wired to them, but clicking has no effect. The port and SMK menu classes are empty stubs too. All of these tables are the same shape: a key column plus description data. So rather than one form per table, I'm adding a single CodeTable_Form with a static Open helper. It shows the splash screen, builds the form, and opens it as a tab through RA_OpenWinForm.OpenTabForm, the same way the main window opens its other forms. Each menu method then becomes one call that passes the table name ("UOM", "Package_Type", "Country", "Currency") and a caption.

The table names have to match what the tests expect, exactly. Captions need to differ per item, because the tests count distinct tab texts. When saving, rows that are entirely blank get dropped. An empty key or a duplicate key blocks the save and shows a message. The tests should check three things: each menu item opens its own table; saved UOM rows actually reach the stored file; and the Country column of the trading partner offers the saved codes.